When a user finishes editing their public or private info and one of the list items, such as a vaccination, cannot be saved by the service, the app still reports "Changes saved!" and closes the editor. The user believes the data was stored when it was not, and their typed entries are lost. What I want instead: when any list item fails to save, the editor stays open and shows an error. The user should then be able to tap Finish again and have the changes saved. Both the public and private edit wizards need this.

Right now the public and private edit view models run their list updates, such as UpdateVaccinations, UpdateAllergies and UpdateMedications, one after another. Nothing checks what the put and post calls return, so the success alert always appears. The fix on the view model side makes each update helper return whether every put and post succeeded. The results are combined with &=, so all lists are still attempted. If any list fails, the view model shows an "Error" alert, clears IsBusy, and returns without leaving the page. I combine instead of stopping at the first failure so the save keeps its current order and the user can simply retry. Deletes are still not checked, which is a gap worth revisiting.

The edit tests are where I pin down this behaviour. The simplest reliable way to make the service refuse is to swap Settings.AccessToken for an unknown value just before tapping Finish. I need a small helper, FinishRefusedAsync, that takes the edit page type. It saves the token, sets it to "unknown", taps Finish, waits for the "Error" alert, and restores the token. Then it asserts the current page is still that edit view. Restoring the token before the next Finish matters, or the retry would fail too.

For the public wizard I need a new test. It adds a "Rabies" vaccination, moves to the last step, and fails once through the helper. Then it taps Finish again, expects "Changes saved!", and checks that PublicVaccinations holds exactly "Rabies". That exact check also guards against the failed attempt leaving a half-saved duplicate. The existing private medical-record test gets the same refused step before its normal Finish. That covers the private path with a pending upload. I still need to look at whether the user-record step before the lists behaves well when the token is refused.